The main form's import menu names its Obrot, FaktDekrety and ObrotXML items, and its Excel import item, with a P88_ prefix, though they concern the RENRONEX source. This makes the designer fields hard to tell apart from the project's own P88_FK naming. The form also pulls in an INI namespace it should no longer depend on. The wanted outcome is clear, source-specific names for these menu items and no INI dependency, with unchanged behaviour.

Today the form declares btnP88_Obrot, btnP88_FaktDekrety and btnP88_ObrotXML under the btnWczytaj drop-down, next to btnWB, plus ibtnP88_Excel near btnWczytajEx. The P88_ prefix collides visually with the namespace P88_FK, so someone reading the code cannot tell which items are for the RENRONEX import. I rename them to btnRENRONEX_Obrot, btnRENRONEX_FaktDekrety, btnRENRONEX_ObrotXML and ibtnRENRONEX_Excel. I keep the field types and the btn/ibtn prefixes, because other menu fields such as cmsOpcje_KD follow the same prefix_name pattern. I also drop using INI, since the form should no longer depend on that namespace.

A field rename is not local. Every place that constructs these items, adds them to the drop-down, sets Name or Text, or wires Click handlers has to follow. So does any lookup by control name, for example saved form settings or permission checks keyed on the Name string. I still need to look at how those are keyed, because a string name would not break the build. Before removing using INI I must confirm that nothing in the form still calls a type from that namespace. A test should check that the form builds, that the four items appear in their menus and still launch the same imports, and that any stored per-control settings still apply.